Undoing or redoing a size change from the annotation history does nothing: the item keeps its new size. The history list also labels size changes as colour changes. Undo and redo should restore the right property, and each entry should describe what actually changed.

For HistoryItemType.Change, the undo and redo branches and the display-text getter all decide between a colour change and a size change by testing OriginalColor != null. AnnotationItem.AnnotationColor is a System.Drawing.Color, and OriginalColor is assigned to it, so OriginalColor is probably that same struct. A struct is never null, so the test is always true. The result is that every change entry takes the colour path. Undo writes OriginalColor, redo writes DestinationColor, and nothing ever touches AnnotationSize. The display text always uses ColorChangedItemDisplayFormat.

I'll tell the two kinds apart by comparing OriginalColor with DestinationColor. If they differ, the entry is a colour change. Otherwise it is a size change, so undo sets Item.AnnotationSize to OriginalSize and redo sets it to DestinationSize. The display getter makes the same choice between the colour and size formats. I still need to check that the code recording a size change stores the same colour on both sides, so that OriginalColor equals DestinationColor there. Tests should cover three things: undoing a size change restores OriginalSize, redoing it applies DestinationSize, and the entry renders with SizeChangedItemDisplayFormat. The colour undo and redo should keep working as before.